The light-strip display test compares its colours one channel at a time. That makes it wordy, and when the emission check fails it reports only a single channel, not the colour it actually got. The test should compare whole colours and show the full emission value on failure.

The test drives the row through `UpdateDisplay`. It checks `block.HDRBase` through separate `Assert.Equal` calls on r and g to 3 places, and never checks b or alpha. After setting `Intensity` to 3, it checks `emission` r, g and b the same way. A failure names one channel and one number, so I cannot tell at a glance what colour came out. I will replace each group with a single check against a whole `Color`: (1, 0.5, 0, 1) for the base and (8, 4, 0, 1) for the emission. The emission check passes `emission.ToString()` as its failure message.

This tightens the test. It now pins blue and alpha on the base, and alpha on the emission, which it never checked before. Unity's `Color` equality is probably approximate rather than exact, and I should confirm it still tolerates rounding at these magnitudes. I can also fold the `finally` cleanup onto one line, since it only destroys the row.